After an AI knight's boost ends, its speed is not brought back to what its spear size should give. A knight with a large spear can keep moving faster than it should. The boost trail can also be cut short by an older trail-removal routine that is still running. The fading player name can also interfere with other code. Boosts should end cleanly and leave speed correct for spear size.

In the boost coroutine, I multiply moveSpeed by 1.8 and rotateSpeed by 1.15, then recompute both from spear size when the boost ends. The recompute only runs when spearSize is below initialSpearSize, which is backwards. That formula subtracts the excess spear size over the divider, so it is meant for knights above the initial size. Right now a big knight skips it and probably keeps its boosted or stale speed, depending on what the else branch does (I still need to check that branch). I'll flip the comparison to greater-than so the formula matches gainScore. PlayerController has the same inverted check and gets the same fix.

StopCoroutine(removeTrail()) builds a fresh enumerator, so it never stops the trail removal already running, and an old one can disable a new trail partway through. I'll start and stop it by its string name on both sides, since the string stop only affects coroutines started by that name. fadeOutCourutine writes to the shared tempColor field, so I'll give it a local color instead. The test should put a knight with spear size 8 away from others, boost it briefly, and check that moveSpeed settles at 5 − 7/3.